IsPetSelected copies its parameter into a redundant local, currentPrefab, before comparing it against each selected pet slot. That adds noise to a simple check. The method should compare the passed prefab directly, returning the same results for every input, so it reads more plainly.

IsPetSelected takes a PlayerPet prefab, assigns it to a local named currentPrefab, and then ORs together equality checks against SelectedCombat, SelectedCollector, SelectedPlanter, SelectedWaterer, SelectedFastGrower and SelectedFertilizer. The local is never changed and serves no purpose; it just makes the method longer and suggests some transformation happens when none does. I'll drop it and compare a_petPrefab directly in each clause. I'm keeping the chain of == comparisons rather than collecting the slots into an array and searching it. The chain allocates nothing and keeps whatever == means for PlayerPet, which I'd want to keep.

Behaviour doesn't change. The same reference is compared in the same order with the same short-circuiting. A null argument still matches any empty slot, just as before. Nothing else needs updating because the signature stays the same. A test would only need to confirm that each slot still reports true for its pet and that an unselected prefab still reports false.